The DCMA metric calculations are harder to read than they need to be. Nearly every score expression casts both operands to float, and there is a throwaway float copy of the finish-to-start link count plus an int cast on a sum that is already an integer. This noise makes it hard to see which conversion actually matters, namely the one that forces floating-point division. I want these score calculations tidied so the intent is obvious, with every score, including the missing-baseline percentage and the CPLI ratio, producing exactly the same values as today.

Right now most scores in the scoring section are written as a float-cast count divided by another float-cast count, then multiplied by 100.00f. Examples are missingLogicScore, haveLagScore, hardConstraintScore, highFloatScore, negativeFloatScore, highDurationScore, missedTasksScore and the missing-baseline percentage. The relationship-type score first copies fslinks into a local float, numfslinks. It then sums the four link counters inside an int cast to get totallinks, and divides one by the other with both sides cast again. cpliScore casts the summed numerator and also casts cpliLength in the denominator. None of these extra casts changes the result. They only hide which one is load-bearing.

Only the left-hand cast is needed. In C#, once one operand of a division is float, the other integral operand is promoted to float, so the division is already floating-point. I keep the cast on the numerator of every expression and drop it from the denominator. I don't drop it from the numerator, because that would silently turn each score into integer division and collapse most percentages to zero. For the relationship type, I sum fslinks, fflinks, sslinks and sflinks directly into an int and divide (float)fslinks by it. The int cast on that sum was redundant, which suggests the counters are already int, and the compiler will confirm this. The numfslinks temporary goes away. For cpliScore I keep the cast around (cpliLength + cpliFloat) and let cpliLength promote. If cpliLength turns out to be a wider type than I expect, I still need to check that the promotion gives the same value.

Edge cases should behave exactly as before. If incompleteTasks, baselinedAsCompleteTasks, totalTasks, totallinks, beiDenominator or cpliLength is zero, the float division still yields NaN or Infinity just as the doubly cast version did. This cleanup doesn't touch that handling. The `score > 0` test for the missing-baseline message and the message text stay as they are.

Nothing else in this method has to change. The same kind of redundant-cast cleanup is probably being applied elsewhere in the project, but this file stands on its own. A test should pin down that each score matches a hand-computed floating-point value for small, non-divisible counts. For example, 1 of 3 incomplete tasks should give about 33.3, not 0, which would catch any accidental integer division. It should also check the relationship-type percentage for a mix of link types, and confirm that cpliScore is a fractional ratio.